The prongs-in-line command code declares several local variables that hold return values nobody ever reads. This includes the results of attribute modification, group creation and saving a setting. They add compiler warnings and clutter, and they suggest the results are checked when they are not. Clean them up without changing behaviour.

Three local variables capture return values and are never read. When each prong is added, the result of ModifyAttributes goes into `res`. The group id returned by Groups.Add goes into `groupId` just before EndUndoRecord closes the undo record. In the settings save path, the return of IXVANOR.Register.SaveOnCu goes into `saved`. None of them is used later, so they only produce unused-variable warnings and mislead a reader into thinking a failure is handled. The simplest fix is to call these methods as plain statements and drop the assignments. The calls and their side effects stay exactly as they are.

I could instead act on the results, for example by warning when ModifyAttributes fails or when the save returns false. That would change behaviour, though, and would need a decision on what a failure should do. It belongs in a separate change. Nothing else needs to change. A test, if wanted, should confirm that the prongs still get their attributes and are still grouped under one undo record, and that the height value is still saved.